This view has misspelled identifiers: a private method is named ConfigureFontSyle, and a local variable in ConfigureSize is named guildHegiht. The typos make the code harder to read and search, and they look careless beside the correctly spelled names around them. I want the names spelled correctly so readers and search tools see what they mean. Nothing about fonts, sizes or layout should change.

The constructor calls a private helper, ConfigureFontSyle, which sets the regular font style on GuideLabel and AgreeLabel. ConfigureSize computes a local, guildHegiht, as 48 times the font scale plus 72 in portrait or 63 in landscape. It then subtracts that and agreeHeight from 1616 or 760 to get the scroller height. Both names are plain misspellings, "Syle" for "Style" and "guild"/"Hegiht" for "guide"/"Height". The nearby comment already says "guide", which makes the mismatch obvious. I'll rename the method to ConfigureFontStyle and the local to guideHeight.

The rename has to cover every use. For the method that is the definition and the one call in the constructor. For the local it is the declaration and its one use in the scrollerHeight expression. The method is private, so nothing outside this class can call it, but I'll still search the project for the old names to catch stray references. The local is confined to ConfigureSize. The arithmetic stays exactly as it is, so the landscape example in the comment still holds at scale 1: 760 - 111 - 103 = 546. No behavioural test is needed. The check is that the project builds and that the guide label, agree label and scroller come out the same size in both orientations.